The Cashman analytics model falls short of the analytics interface it is meant to satisfy. Several interface events have no implementation here: the asset lobby failing to load, a lobby category tab being picked, a game cabinet being clicked, a catalogue opening or closing, and the GDK recovery status. These events need to be logged the same way as the others, so the lobby and recovery flows show up in analytics.

The Cashman analytics model builds each event with CreateDefaultEvent, fills in fields such as Location, ItemType and ItemId, and hands it to LogEvent. The IAnalyticsModel interface also declares the lobby and recovery events, and the base model does not log them, so this class has to supply them. Sibling Cashman models (bonus, user, application) are getting their own missing interface members at the same time, so this is one step in bringing the Cashman models in line with the framework interfaces. I keep the interface's method names exactly as they are, including the misspelled LogCalogueOpen and LogCalogueClosed. Renaming them would break the contract.

Each method follows the existing pattern instead of adding a new helper. The asset lobby failure is a bare default event. A category tab records its location and its position as ItemId, with ItemType "position". A cabinet click records the internal game id as type "game". Catalogue open and close carry the catalogue id. The GDK recovery status is stored as a string. The int values go through ToString, which uses the current culture, but that is harmless for whole numbers. A test should check each event name, ItemType and ItemId. It should also confirm that Location is set only on the tab event.